In the user report, a completed course with a valid certificate but with its survey and assessment still open does not show as open. That case should show the open state ("Em aberto"). The NA result should stay only for courses without a valid certificate.

Right now, when statusDoUsuario is Concluido, the first check returns the "NA" resource only if StatusDoCertificado is not Valido and both statusDasPesquisas and statusDasAvaliacoes are EmAberto. A completed course with a valid certificate and both still open skips that branch. It then falls through to the later Concluido combinations and whatever comes after them, so it never gets the open label the report should give it. The simplest fix keeps a single branch keyed on both statuses being EmAberto, then picks the resource from the certificate: "NA" when it is not Valido, "emAberto" when it is. That avoids a second near-duplicate branch. I also need to reword the comment to match.

Every other combination keeps its current path. The test should set up Ana's row with a valid certificate and survey and assessment both open, through a direct UPDATE on CursoOnlineUsuario. It should then assert that the "Avaliações" column shows "Em aberto" next to the existing Documento, Sexo and admission-date checks.